Saving a price-history record fails or writes wrongly when the record has no price description. A missing description should be stored as a database NULL, so price-history entries without a description can be persisted like any other.

The method that builds the SqlParameter array for the price-history insert passes FHistPrecoTO.DescricaoPreco directly as the value of the HPI_DESC_PRECO parameter. When that property is null, ADO.NET treats a parameter whose value is a plain null as not supplied rather than as a SQL NULL. The command then probably errors out complaining that the parameter was expected but not supplied, instead of writing NULL into the column. The neighbouring parameters pass their values straight through as well. The future-price description gets a local descricaoPrecoFuturo, which was probably prepared earlier in the method, but I haven't checked how that local handles null.

The smallest fix is to cast the property to object and coalesce it with DBNull.Value. That keeps the parameter name and its position in the array unchanged. I considered defaulting to an empty string, but that would store a value the caller never gave, so NULL is more faithful. A test should build a transfer object with DescricaoPreco left null and check that the resulting HPI_DESC_PRECO parameter's value is DBNull.Value. It should also confirm that a non-null description is still passed through as-is.